The 203 dpi receipt resolution is hard-coded in several places: the FastReport test export, the preview zoom cap, and print paper sizing and scaling. The 40-column receipt width is likewise scattered across the text receipts. Both values should come from one shared definition, so that changing the printer resolution or receipt width cannot leave some code paths out of step.

In FrDeneme, the test export builds an ImageExport with Resolution = 203. That is the same 203 that FrBelge uses to turn bitmap pixels into hundredths of an inch for the paper size, the printable-area scale and the slice height. The preview control's zoom cap also divides by 203. If the printer resolution ever changes, these literals can drift apart. The PNG would then be rendered at one density while printing and preview assume another, and receipts would come out the wrong size. So the export should read the constant FrBelge exposes as Dpi, not repeat the literal. The comment about 80 mm giving about 640 pixels still describes the 203 case.

The 40-character width has the same problem. Kar, the gift card and gift voucher separators, the Orta centring and the PadRight alignment in the bill printout all move to Fmt.W, and raw dash rules become Fmt.Line. Fmt.Line should probably be checked to confirm it is Fmt.W dashes. A test should pin that the exported PNG's resolution equals FrBelge.Dpi.